In the UI tests, each test builds a fresh main form on the same serial port. A form left over from an earlier test keeps its link-check thread polling that port. That interferes with the next test's device. Each new test should start with the previous form fully stopped.

Right now NewForm closes Modbus_Poll.modbus and restarts the device fixture. It then builds a new FormMain and shows it. Tests dispose the old form instead of closing it, and disposing skips FormClosing. Whatever FormMain_FormClosing does to stop the link-check thread therefore never runs. That thread probably keeps polling the shared port after the test ends, and it collides with the next form's traffic. Closing the Modbus port alone doesn't help, because the thread may simply reopen it or keep trying.

I'll keep a static reference to the last form created. At the start of NewForm, before the port is closed, I'll invoke FormMain_FormClosing on it through the existing reflection helper, Call, passing a UserClosing FormClosingEventArgs. This runs the form's real shutdown path instead of reaching into the thread from test code.

The first call has no previous form, so the null check covers it. The handler may touch controls on an already disposed form, and that still needs a check. A test should run two NewForm calls in a row and confirm the second device sees only the new form's polls.